Several byte buffers in this class are sized with bare literals (80, 12, 12) that have to agree with the field lengths used elsewhere. A few property getters also copy a value into a temporary only to return it. This should be tidied up with no change in behaviour.

The constructor sizes m_FailAssy at 80 bytes and m_DutModel and m_DutSnum at 12 bytes each, using unexplained numbers. These buffers probably have to match the lengths used wherever the assembly, model and serial number fields are read or written. Repeating the literals here lets them drift apart silently, so I size the buffers from named length constants (ASSYBYTELEN, MODELBYTELEN, SNUMBYTELEN). I still need to check that each constant holds exactly 80, 12 and 12, so the record layout stays the same. I leave m_AsciiData at 104, because its comment already ties that size to the ASCII index range.

The Int16 and Int32 getters store BitConverter.ToInt16 or ToInt32 of m_Bytes at offset 0 in a local and then return it. Returning the call directly reads more simply and keeps host byte order, so {0x34, 0x12} still reads as 0x1234. The sibling files get the same return cleanup. Tests should check the three buffer lengths and the little-endian values the getters return.